Two gameplay problems need fixing and pinning with tests. In endless mode, if the player dies after clearing a wave but before the next wave arrives, the coins earned should still be added to the saved Cash, and the coin display should not read zero. In traffic, a car spawned near the end of a checkpoint path with no junction can run past the end of the list and throw. Cars must spawn without errors and keep a path of sensible length.

Traffic first. Genrate_Cars spawns on every fifth checkpoint, skipping the first 10 and the last 30. Its own comment says a car's path reaches up to 31 points forward. The path-building code also looks at the point after the last one, so a car on the last allowed index can read one element past the end of checkPoints when no junction cuts the path short. I'll tighten the upper bound by one, to Length − 31, and not add clamping inside the path builder, because the loop bound is where the range is meant to be guaranteed. A related change makes NavigationScript's checkNextPoint wait while agent.pathPending, so a stale remainingDistance isn't counted as an extra arrival. For the test, I load Level1, untag CP70 and CP71 to remove the junction, cut the array to 96 points, put the player near the end and ask for 40 cars. After a second of play I check that no exception is logged and that every car's checkPoints count is between 11 and 31.

Coins second. In endless mode, once a wave is wiped out there is a gap before the next wave while _enemy is empty. Dying in that gap should still bank the earned coins when levelFailed runs. I still need to trace where the coin count is lost or reset during that wait, probably in the game manager's wave handling. The test starts with Cash at 100, kills every enemy and waits 3 seconds. It then checks that _enemy is empty, calls levelFailed, and expects Cash to equal 100 plus txtCoin and txtCoin to be nonzero.